The role lookups on the user-role client do not work. Asking for the users who hold a system role, whether across all services or within one service, always comes back unsuccessful with an empty list and a "temporarily not implemented" message, and nothing reaches the server. The organization filter and the include-inactive flag are ignored. Callers that need to list role holders, for admin screens or access reviews, get nothing useful. Both lookups should query the auth server, honour every filter and the paging, and report failures the same way the other operations on this service do.

Right now GetUsersByRoleAsync and GetUsersByServiceRoleAsync are placeholders. Each logs a warning saying the proto contract still needs updating. Each then wraps a fixed UserListResult in Task.FromResult, with Success set to false, a "not implemented" message, an empty Users list, TotalCount of 0, and page and pageSize echoed back unchecked. systemRoleId, serviceId, organizationId and includeInactive are never read, and no request goes out. The warning names the cause: the methods were stubbed until the contract had a matching call. I now mean to build against GetUsersByRoleRequest and the client's GetUsersByRoleAsync. I still need to confirm the generated contract exposes RoleId, ServiceId, OrganizationId, IncludeInactive, Page and PageSize on the request, and Success, Message, Users and TotalCount on the reply.

The two public methods differ only in whether a service is named. So I want one request type and one private core method, not two copies of the call. Each public method builds the request and hands it to the core. The by-role variant leaves ServiceId at its default, and the service variant fills it in. An empty ServiceId then means "any service". I am relying on the server to read it that way and want to check that before merging. The contract might offer a separate call for the service case, but a single request with an optional field keeps the mapping and error handling in one place.

The core call should look like the rest of this class. It goes through RetryHelper.ExecuteWithRetryAsync with _options.Retry and ShouldRetryGrpcError, and sets a deadline of DateTime.UtcNow plus _options.OperationTimeout on each attempt. A reply with Success false is logged as a warning and returned as an unsuccessful UserListResult that carries the server's message and the requested page and page size. It is not thrown. An RpcException is logged and rethrown through MapRpcException. Anything else is wrapped in an AuthClientException. This split between a returned failure and an exception is how callers already handle the other operations, and the new TelegramService uses the same shape, so I keep it.

A few details need care. organizationId is nullable, but protobuf string fields reject null, so I pass string.Empty when it is missing. On success I map each reply user into Models.Auth.UserInfo with Id, Username, Email and IsActive. I write the namespace-qualified name because the contract has a UserInfo type of its own. If other UserInfo fields are worth filling later, that can come in a separate change. Page and PageSize in the result come from the request, not the reply. TotalCount comes from the server, so callers can page even when the current page is short. I log both entry points at information level with their filters other than includeInactive, and log the returned count against the total.

Nothing else in the public surface changes. The signatures, defaults and UserListResult stay as they are. The interface should need no edits, and existing callers simply start getting real data. The XML docs on the two methods already describe the intended behaviour. The inline comments about "always returns false" go away with the stub bodies.

Tests should use a mocked gRPC client. For the by-role method, a test should check that the request carries RoleId, OrganizationId (empty when null is passed), IncludeInactive, Page and PageSize, and leaves ServiceId empty. For the service method, the same check should also confirm ServiceId is set. A successful reply should map users, TotalCount, Message and the paging values correctly. A reply with Success false should give an unsuccessful result with an empty list and no exception. An RpcException should surface as whatever MapRpcException produces, and an unexpected exception should surface as an AuthClientException.